Several methods in the mail-processing engine use local variable names that make the code hard to follow: terse ones like `ar`, `al` and `ig`, a snake_case `from_address`, and PascalCase locals like `OutgoingMail`, `DeliveryCommandMail` and `AllowNormalCommand` that read like types or properties. The command-mail handling logic in particular is long, and these names obscure what each flag means. Please rename these locals so they describe their contents and follow the usual camelCase convention for C# locals. Behaviour must stay exactly the same, since this code routes and delivers list mail.

The file has several local variables whose names say little or break the camelCase rule for locals. In `parseCommands`, `ar` collects tokens from the first non-blank line of the body. In the send path, `al` holds the one `sendTo` address passed to `MultiSmtp.sendMail`. In the automatic-reply code, `from_address` holds the `mladmin` property. `OutgoingMail` is the mail built by `createMailWithHeaderAndFooter` that is logged to the outbox and sent to active members. `DeliveryCommandMail` and `AllowNormalCommand` drive the command-mail branching. In the error-report code, `ig` holds `FormatException`s caught outside any particular list board.

Nothing is broken at runtime. The cost is in reading. The command-mail method checks `AllowNormalCommand` in several places and `DeliveryCommandMail` in others. Because both are PascalCase, they look like properties or fields, so a reader has to scroll back to confirm they are plain locals set from `commandAddress`. Names like `ig` and `al` carry no meaning at all.

I'll choose names that describe the contents. `ar` becomes `commands`, since these are the tokenised command words. `al` becomes `recipients`, matching the parameter it fills. `from_address` becomes `adminAddress`, because its value is the admin address used as the sender for both the reply and the forwarded copy. `OutgoingMail`, `DeliveryCommandMail` and `AllowNormalCommand` become `outgoingMail`, `deliveryCommandMail` and `allowNormalCommand`. `ig` becomes `serverExceptions`, which matches the report text about exceptions belonging to no list board.

One alternative is to go further: for example, replace the second `GetProperty("mladmin")` call in the forward branch with the new local, or restructure the command-mail branching. I'll leave those alone. The forward call reads the property a second time, and collapsing that changes more than a rename. The job is a pure rename that keeps behaviour identical. In the same spirit, in two other files I'll inline a temporary that was only returned on the next line: the `cssurl` lookup and the max of the sorted `numbers`. Expression and cast stay identical there too.

The main risk is a missed occurrence. C# will fail to compile if an old name remains, so the compiler catches those. The subtler risk is shadowing or collision: a new name matching an existing field, parameter or another local in scope. `commands`, `recipients`, `adminAddress` and `serverExceptions` need a check against each enclosing method and the class. `serverExceptions` sits in its own block scope, and its `foreach` variable `e` matches the catch variable `e` in that block, as before. All uses of `AllowNormalCommand` across the V1 and V2 branches have to change together, and the compiler enforces that.

Since behaviour should not change, existing tests are the main check. A useful pin, if none exists, is a command-mail test covering the three configurations: a command address; a normal address with `separatecommandaddresss` off; and `disablecommandmail` on. It should assert which mails fall through to delivery (return false). Another test should confirm that the automatic reply and its `forwardautomatic` copy both use the `mladmin` address as sender. `parseCommands` should return an empty list for an all-blank body and tokens for the first non-blank line.